When a player starts a team fight from the base (attack type 9), the battle loads the seat's stage, but winning it does not give the right result. The result panel does not show that stage's experience and cash rewards or its goals, so the player is not paid what the stage promises. The base then still reports the team as waiting for the player, rather than for teammates. A won team fight should show and grant the seat's stage rewards and goals, with no errors logged, just as a stage picked the normal way does.

Right now the team path in ChangeMenu sets Loading.SceneName and MessionControl.StartType from SelectMap and start_main.scenename to "Battel", and then loads the battle. The result panel reads its rewards from LevelSelect.exp and LevelSelect.money and its goals from ResultShow.Tags. Those are probably filled only by the normal stage choice, so a team fight ends with whatever values were left from before, or with none. That explains the missing rewards and why the seat probably never counts as played.

I will fill the same fields from the same tables the stage choice uses, right where the team fight is set up. The exp and cash come from Reward.rewardExp and Reward.rewardCash, keyed by the rewardId of GameInfo.DicGameInfo[SelectMap.guankaID]. The goals are the AchievementList.AList entries whose locationId matches guankaID, written into ResultShow.Tags in order. I could move this into a shared helper used by both paths. Setting the fields next to the other scene settings keeps the change small, though, and makes clear that the fight uses the seat's stage. One edge case: the goal list is only filled after the base's goals have been fetched. Tags is written by index with no bounds check, so a stage with more goals than Tags can hold would fail. That needs a look.

The test J9_TeamStartsThenItIsInTheOwnTeams must first register the mission scenes and fetch the base's goals with SendMSG_120, as the base scene does. Then it should check that the first zombie wave's queue is 6, the seat's stage. It plays the fight to the end by shooting every zombie in the head, and waits for DealMSG11. It then checks that the result labels read 80 and 400, that userMoney becomes 8400, and that no ERROR lines were logged. Back in the base, the team item should now say "等待队友完成" instead of "等待您完成".